The DruckEditor window carries using directives for namespaces it never uses, along with an unused static InputViewModel field that is always null. These leftovers tie the print editor to unrelated modules and clutter the class. Clean them up so the file references only what it uses and keeps compiling.

DruckEditor has using directives for AnchorDesign.Design, the FachwerkknotenEx windows, ResultateEx and DesignEx from the backend, AnchorDesign.Report and AnchorDesign.View.Windows. It also declares a private static InputViewModel ivm that starts as null. The static helpers such as getPictureFlaeche work on PathGeometry lists and WPF imaging, so none of those namespaces seem to be needed. Elsewhere, code reaches the input through MainWindow.mainViewModel.InputViewModel, for example in RaenderAction and Duebel, not through a cached static in this window. That leaves the field dead.

I plan to drop those usings and the field, and keep the Path alias and AnchorDesign.View.ViewModels. It is simpler to delete the field than to wire it up, because a static copy would only duplicate the view model state. Before removing anything I still need to check that no part of the rest of the class refers to ivm or to a type from a removed namespace. A build is the real check here. There is no behaviour to pin down in a test.